The save data does not cover the player's item stock. Each usable item's count lives only in the local saved store, so a save that gets written and later restored loses everything in the inventory. The stock of every item needs to go into the save and come back from it, alongside the other sections.

JEItemBase keeps its item data in a GlobalStatistics.JEItem, and the stock counts sit in the saved store under "totItems" plus the item name. Nothing writes these counts into the save, so on restore they are lost. Other sections, such as talents, purchases and weapons bought, now go through JEDataSerialization.SerializeSaved and DeserializeSaved over an enum. The item section fits the same pattern, keyed by GlobalStatistics.JEItem.UsableItems. That is simpler than writing a custom loop the way the HUD skill slots do.

The one catch is that a stock of 0 is a real value, different from never having stocked the item. So I pass -1 as the missing value. An item with no saved entry writes -1, and on restore that -1 is skipped, so the item stays unstocked, while a real 0 is restored. I still need to check that no code saves -1 as a real stock. The save-file assembler probably has to call these two methods in matching order. A test should round-trip a 0 stock, a positive stock and an item never stocked.